Quote and order line processing has several related bugs. The line processing receives the CRM document reference where it expects the order type. Setting "ShowOnCustomerDocs" on a line overwrites the line's item description instead of setting that flag. The whole-quantity rule meant for serial-numbered items is applied to batch-traceable items instead. A customer object is disposed by the line code even though it is probably still needed afterwards. Together these produce wrong descriptions, wrongly rejected or accepted quantities, and possible failures later on. Each of these should behave as its name and comments say.

In the quote-building path, `customerDocumentReference` is read from the ERP data and stored as `oQuote.CRMReference`. It is also passed as the fourth argument to `ProcessLineItems`. That argument should be the order type. I will pass `erpData.DataList[VALUE_ORDERTYPE].ToString()` instead. The comment that says the reference "is also passed on to the line processing" then becomes false, so I will trim it. I still need to check how `DataList` behaves when the order type key is missing. If it throws or returns null, `.ToString()` fails there. That failure would reach the outer catch rather than the two exception types handled locally around the call.

The line-update code reads "ShowOnCustomerDocs" from the change list and assigns it to `oLine.ItemDescription`. That is plainly a copy-paste slip. It should set `oLine.ShowOnCustomerDocs` via `Convert.ToBoolean`. That handles a real bool or the strings "true"/"false". Any other string will throw a FormatException, and I need to check what the callers send. In the finally block of the other method, `oCustomer` is disposed next to `oSOPSetting`. The customer probably does not belong to that method, since the quote carries its own `Customer` that is passed around. Disposing it there can break later users, so I will drop that disposal and keep the `oSOPSetting` one.

The serial check tests `TraceableTypeEnum.Batch`, but a whole-number quantity rule only makes sense for serial-numbered items, where each unit has its own number. Batch items can legitimately have fractional quantities. I will switch the test to `Serial` and fix the comment. The check compares the decimal quantity with `Convert.ToInt64` of itself. Convert rounds rather than truncates, so 2.5 becomes 2 and 3.5 becomes 4, and both still fail as intended. Tests should cover several cases. A serial item with 2.5 must be rejected and one with 3.0 accepted. A batch item with 2.5 must now pass. Setting ShowOnCustomerDocs must leave ItemDescription unchanged. The line processing must receive the order type value.